A ClMetaHeader built with the parameterless constructor has no underlying MetaHeader. Any call on it then fails, and Equals never reports two wrappers as equal, even when they hold equal headers. The wrapper should be usable right after default construction, and comparing two wrappers should behave as expected.

The parameterless ClMetaHeader constructor has an empty body, so internalObject stays null. Every member that forwards to internalObject, Equals included, then throws a NullReferenceException. I'll make that constructor create a fresh System.Drawing.Imaging.MetaHeader so a default-built wrapper is immediately usable. This probably matches what the other constructor does with the value it is given, but I still need to look at it. Equals has a second problem: it passes the argument straight to internalObject.Equals. When the argument is another ClMetaHeader, the comparison is between a MetaHeader and a wrapper, so it is always false.

I could unwrap in every caller instead, but unwrapping inside Equals keeps it in one place. If obj is a ClMetaHeader I compare against its internalObject. Otherwise I pass obj through unchanged, so comparing against a raw MetaHeader or against null keeps its current behaviour. One catch is that a wrapper whose internalObject is null would still throw. The default constructor now closes that gap, but the other constructor still needs a look.

GetHashCode should probably be checked next, so that equal wrappers also hash alike. Tests should cover three cases:
- A default-constructed wrapper can be used without throwing.
- Two wrappers around the same MetaHeader compare equal.
- Comparing against a raw MetaHeader still works.